Songs that play as an online video (song kind 3) have no tests covering them in the game scene. Nothing checks that the player page loads a video the site knows, that its load bar fills, or that an unknown video shows the load message and brings the start button back. Nothing checks how the page's messages are read either: the video time, the time with a buffer, the play and pause states, and the load progress that the song clock and load bar depend on. These paths need coverage so that regressions in video playback get caught.

The existing tests in this class cover an own song through the scene's text output, ending in the expected score line. The online video path has no coverage. In that path, a kind-3 song drives the game scene through `ytPlayer` and a `WebViewObject` page, and `Musica` reads its clock and buffer from that page. Regressions there would go unnoticed: a video that never becomes visible, a lost error state, or a misparsed message.

I want both tests to start from the same realistic state, so I will write one helper that builds it. It uses a fresh data folder and sets the saved song to 2089, the kind to 3 and the video id to a given string. It also needs the song's chart already downloaded. For that I take the bundled five-lane chart, decipher it, insert the song and lane ids before `<chartTime>` the way the site delivers them, and write it re-enciphered to the path the game looks up through `SaveData.HashKey`. Output goes to `TextWriter.Null`. The helper then loads `Scenes.GameScene`, runs the engine for a given time and returns the controller's `ytPlayer`. Going through the real scene is better than calling the message parser in isolation, because the wiring between the page, `ytPlayer` and `Musica` is exactly what I want to pin down.

The first test covers loading. With id "2092", after two seconds the web view should be visible and the load bar's x scale should be 1. With id "404", `errorVideo` should be set, the message text should be the expected string, and the vertical-cut object should exist again. This probably relies on the test site knowing 2092 and not 404, which I still need to confirm.

The second test feeds page messages directly, after only one second. A bare number sets the video time. A message of the form "3.25a,a7.5" sets both the time and the buffer that `Musica.GetBuffer` returns. "isPlaying" makes `IsPlaying` true. "isPaused" sets `pauseForcado` and clears playing. "sLoad2.5" becomes `Musica.GetLoadProgress`. No production code needs to change; only this test file does.